The gradient fill builder converts each SVG gradient stop's colour through a method whose name is unclear, while the paint code elsewhere now uses one consistently named conversion on the colour type. Both gradient paths here should use that same conversion so the project builds and stop colours render unchanged.

In two places, probably the linear and the radial gradient paths, each stop becomes a GradientFill.GradientStop built from stop.Offset and two colours. Both colours come from stop.GetStopColor().n2AE8(null). The name n2AE8 says nothing about what it does. The solid-paint branch in another file now calls ToColor(this.output.Resources, opacity) on a paint colour where it used to call CreateColor. So the colour type's conversion is settling on the name ToColor, and these calls have to follow it or they stop compiling.

I am keeping the rest exactly as it is. The argument stays null, the same colour is still passed for both slots of the stop, and the offset and the minOffset tracking do not change. A search for any remaining n2AE8 or CreateColor callers still needs doing. A test should render a gradient with several stops, ideally through both gradient paths, and check that offsets and colours match what they were before the rename.